Several custom-bordered controls in the GUI Forms namespace repaint their one-pixel border whenever the window gets a non-client paint message and whenever it is resized. Each repaint takes a window device context and a Graphics object and never gives either back. In a long session with frequent resizes or repaints, GDI handles leak and build up until drawing starts failing. The borders should look exactly as they do now, but each repaint should return everything it acquires once drawing is done.

Right now WndProc, after calling base.WndProc, checks for message 0x85 (WM_NCPAINT). It passes GetWindowDC(this.Handle) straight into Graphics.FromHdc, draws an outer rectangle in borderColor and an inner one in BackColor, and disposes the two pens. OnResize does the same drawing. The Graphics object is never disposed. The HDC is never stored anywhere, so it can never be released, and every paint or resize leaks one window DC.

The fix is to hold the DC in a local IntPtr, create the Graphics from it, dispose the Graphics after the pens, and then hand the DC back with ReleaseDC. That means declaring a ReleaseDC P/Invoke from user32.dll next to GetWindowDC. The order matters. Disposing a Graphics made by FromHdc does not release the DC, so ReleaseDC has to run after g.Dispose(), with the same hWnd that was passed to GetWindowDC. A using block or try/finally would be sturdier if DrawRectangle ever threw. For now I'm keeping the explicit Dispose style that the pens already use, to stay consistent with the existing code. I may come back to try/finally later.

The same pattern appears in several sibling controls in this namespace, and each needs the same import and cleanup in both places. A test should repeatedly resize the control or force non-client repaints, then check that the process's GDI object count stays flat. It should also confirm that the border still renders in borderColor with the BackColor inner line.